When a new master is chosen, each slave's count-line flash entries (7168 to 7175) should be reset to an empty line: two zero bytes, meaning zero status and no vertices. Today they are written with a detection flag in place of the data length, which leaves slaves with inconsistent count-line entries. The build-version check should also stop relying on bare numbers.

When a new master is picked, the loop over each slave copies Ghost from the master's flash table. It then walks keys from Flash_Key.Counter_Linedef0 up to, but not including, 7176, and calls UpdateEntry with (UInt16)DETECT_FLAGS.SLAVE as the second argument and the two-byte vals array as data. The second parameter of UpdateEntry is probably the entry's data length, since it sits between the key and the byte payload. If so, a detection flag value ends up recorded as the length of a two-byte entry. The comment even describes it as writing "the SLAVE flag". I should confirm the signature, but passing vals.Length keeps the recorded length tied to the actual payload. Hard-coding 2 would drift if vals ever changes. The comment should say what the bytes mean: a zero status and no vertices, so an empty count line.

While here, the version check compares majorBuildVersion to the literals 42 and 47. I want named build constants on VirtualBlackfin for the people-counter and validation-camera builds, and I need to check whether they already exist. The revision bounds (0 to 2 for the people-counter build, non-negative for the other) stay as they are. A test should promote a new master and check that every slave entry from 7168 to 7175 has length 2, both bytes zero, and is marked updated.